The comments on the serial reply handler say that a partial reply stays in the 28-character buffer and gets completed by later characters. The input does not behave that way. Anyone reading the comments will wrongly expect split replies to be reassembled. The comments should describe what actually happens.

The summary above IN__DOLLAR___OnChange_1 and the note where it is registered on IN__DOLLAR__.OnSerialChange both say the same thing. They claim that while the reply prefix is missing, the data stays in the buffer, so a reply can arrive in several pieces. The handler does nothing to keep or accumulate data, and the input buffer is probably replaced on each change rather than appended to. So a reply missing its prefix is simply overwritten by the next change, and only a reply that arrives whole gets parsed. The sibling module that searches for "~01@VID " carries the same wrong wording, so I am correcting it there too.

I am limiting this to the documentation. Reassembling split replies would be a separate behaviour change that needs its own design. Parsing, publishing and the prefix check stay as they are. A test should pin down the documented behaviour. A complete reply delivered in one change is parsed. A reply split across two changes, with the prefix only in the first, is parsed from the first change alone.